When RelateRetailOrder fails after it has created the return notice, the notice and its application stay in the database. This leaves stray return notices on an order that was never linked. A failed link should leave no return notice, application or goods lines behind.

In the replace path, the link method calls KS2_RetailOrderProcess().ReturnRetailOrder in its own call, and that call creates the return notice before the link's transaction opens. The existing comment already says that rolling back the transaction does not undo it. So when the link fails afterwards, as with "当前三无商品收退货单不是已入库状态", the Renotice and KS2_RenoticeApply rows stay behind. The current test even expects an apply row with Status "0".

Bringing ReturnRetailOrder into the link's transaction would mean reworking that method. It is simpler to compensate instead. I will record whether the commit happened, and in the finally block, if isReplace is set, no commit happened and a renoticeID exists, I will call a new DeleteReturnNotice. That method removes RenoticeDetail, RenoticeGoods, Renotice, KS2_RenoticeApplyGoods and KS2_RenoticeApply in one transaction of its own. The finally block also covers early returns. The test should check that, for the order, Renotice and KS2_RenoticeApply have zero rows, and that no RenoticeGoods rows are left without a Renotice.